The autoplay attack routine throws when there are no live enemies left to pick from. It also keeps stale touch entries when it retries a target, so several touches pile up. Autoplay should skip the attack cleanly when no enemies remain, and each attempt should carry only the current touch.

In StageAttackController_Autoplay, the loop runs while retryFlag is true. Whenever targetEnemy is null it calls SelectOneEnemy(checkEnemyList). That helper indexes element 0, and the existing comment admits it throws when there are zero enemies. Nothing stops the loop from being entered with an empty list, and the loop probably removes enemies from checkEnemyList as it retries, so the list can empty mid-loop. I'll add checkEnemyList.Count > 0 to the loop condition. That covers both the initial case and the case where the list drains during retries, and it's simpler than guarding inside SelectOneEnemy and then passing a null targetEnemy around. I'll update the comment to match.

Second, each pass builds a new AutiplayTouchInfo and adds it to touchList, but never clears the list. After a retry, old touches from earlier targets stay in it. I'll clear touchList before adding, so it holds only the latest touch. Tests should pin down two things: an empty enemy list exits without an exception, and after a retry touchList contains exactly one entry.